The shared enums this page view depends on have been renamed project-wide: the parameter states, the error types and the page modes. This handler still uses the old member names, so it no longer builds against them. It should be brought in line without changing how pages are found, refused or redirected. Otherwise site pages stop rendering, just like the blog and manage handlers being updated alongside it.

Today the handler loads a SitePage by id when id.State is HttpParamStateType.User. If no page was found that way, it falls back to the name under the same check, so the id wins when both are given. A missing page throws ErrorType.NotFoundPage. A closed page throws ErrorType.UserDefine with its Chinese message before any redirect happens. A non-empty Url redirects only in the Open and CloseEditor modes. Those member names no longer match the renamed enums, which the sibling handlers are switching to as well: OK for parameter state, ContentNotFound and AccessDenied for errors.

I'll treat this as a strict renaming and keep the control flow exactly as it is: id before name, the close check before the redirect, and the same message text. The risky part is the page-mode mapping. I'm pairing the old Open with Auto and CloseEditor with Link, but I should confirm that against the PageModeStyle definition rather than trust the names, because a wrong pair would silently redirect pages that ought to render. The comment next to the redirect still names the old modes and probably needs a look too. Tests should pin down five things: the id takes precedence, the name fallback works, a missing page raises the not-found error, a closed page is refused even when it has a Url, and the redirect fires only in the two redirecting modes.